Status effects in the Lodge code are still granted, held, checked and dropped by bare integer ids. The signature casts Odrerir, Ragnarok and Muspell, plus the stance, form and arts code, all do this. A reader cannot tell what Statuses.Grant(player, 4, …) or SigStatus.Has(player, 1) means without looking up the registry. Comments carry that meaning, and they drift. A call and the check that must match it can also silently disagree. Every call site should name the effect it means, so that the intent can be read where the call is made and mismatches are easy to spot. Behaviour must not change.

Right now Odrerir marks the foe with Statuses.Hold(foe, 10, …). It then puts a rider on the live cast, Riders.Add(…, 4), and grants the player Statuses.Grant(player, 4, …). Ragnarok grants SigStatus id 5. Muspell registers a Hurts handler that only stores heat while SigStatus.Has(Player.m_localPlayer, 1) holds, and Run grants that same id 1. The whole link between the handler and the grant is the literal 1, plus a comment that calls it "status 1". Sibling files have the same pattern: 3, 4, 5, 9, 11, 12, and FormEffects id 4. One of these comments even says "Status id 4 must match the one Tick checks with Has", which shows the numbers are a maintenance risk.

My plan is to swap each literal for a named member on the owning registry. In this file that means Statuses.Marked and Statuses.Coat, and SigStatus.Ragnarok and SigStatus.Ember. The other files get SigStatus.Sealed and Dance, Statuses.Fettered, Hushed, Armed and Open, and FormEffects.Store. The names have to sit on the registries themselves so that Grant, Hold, Has and Drop keep their current signatures. A separate enum would need casts or overloads everywhere. Each name must equal the old number exactly. Odrerir's rider and its grant both used 4, so both become Coat. Muspell's Has and its Grant must both become Ember. Getting either pairing wrong would break the effect without any error, and these are the edge cases to check. SigStatus and Statuses are different id spaces, so a SigStatus 4 is not a Statuses 4 and must not share a name with it.

Comments that quote raw numbers need updating too, like the Muspell heat comment that says "status 1", so they don't rot. A test should check that each named member still has its previous value: Ember is 1, Ragnarok is 5, Coat is 4, Marked is 10, Open is 12, and so on. A second test should cast Muspell and confirm that heat still accumulates while Ember is held, and stops once it expires.